Reading any of the mod command-line properties (whether mod paths exist, the first path, or the enumeration of all paths) re-parses the command line. This raises OnModCommandLine again for every path each time. Merely querying the properties should not fire the event repeatedly; parsing and notification should happen once.

Right now each of the three property getters calls Parse() unconditionally before looking at paths. The old comment already admits the consequence: after the first parse, every later read raises OnModCommandLine again for every path. So a caller that checks whether paths exist and then reads the first path, or enumerates them, triggers the handlers several times. Subscribers probably load mods in response, so duplicate events are a real problem.

I want to guard each getter so it parses only when `preparsed` is still false, and keep the same early exits (empty paths gives false, null, or nothing yielded). I need to confirm that Parse, or whatever else populates the paths, actually sets `preparsed` and initialises `paths`. If it doesn't, the guard changes nothing, or `paths` stays null. A test should subscribe a counter to OnModCommandLine and read all three properties several times. The event should fire once per path in total, and the property values should be unchanged.